Opening a channel's serial port for detection, whether for a new device test or for re-detecting an item, handles failure through a copied try/catch block at each caller. Each block logs the error and shows "通道N串口打开失败！". The copies can drift apart, and any new caller has to remember to repeat the block. Port-open failures should be logged and reported the same way everywhere, and callers should only need to check whether they got a port.

Right now `openChannelPort` reads the `channelN` config entry, splits it on a space into a port name and a baud rate, builds a `SerialPort` and opens it. Any exception propagates to the caller. The caller in `SetDevTestDlg` and the re-detection code in the info form each wrap the call in the same try/catch. That catch writes an error log through `LogHelper.WriteErrorLog` with the exception message, shows a "提示" message box, and returns. The duplication is the whole problem. The other form pulls in `System.Reflection` and the `Tools` namespace only for that catch, probably.

I'll move the try/catch into `openChannelPort` itself and have it return null on failure, updating the doc comment to say so. Each caller then becomes one line plus a null check that returns early. That keeps the existing early-return flow. In `SetDevTestDlg` the null check comes before `detectionItemService.add`, so no detection item is recorded when the port cannot open. I could make it return a bool with an out parameter instead, but null is simpler and fits how the callers already bail out. The catch also covers a missing or malformed config entry, meaning a null value, a missing baud part or a non-numeric baud. Those already went through the callers' catches before. One point to note is that `MethodBase.GetCurrentMethod().DeclaringType` now refers to `SetDevTestDlg` even when the info form is the caller. After the move, I'll drop the unused usings in the info form. A test should check that a bad channel config gives null, logs once and shows one message, and that a valid config returns an open port.